The API3 graph wrappers are meant to give clients their own set of enum types: NormalizationMode, VerticalAxis, InputChannelIndex, FailureConditionType, ShowIndicatorsType, NumberOfGraphPoints, GraphImageType, ReportExportFormat, TelviRixInputSelection and the rest. Today the members of this wrapper hand those values straight to the inner DalleVex.API object, which works only while the two layers share one type. Once API3 declares its own enums with the same names, this class no longer builds. The wrappers need to keep their public signatures and behaviour, moving values in both directions between the API3 enums and the inner API enums.

This class is a thin pass-through around an inner DalleVex.API graph held in Instance. Each enum property getter returns Instance's value and each setter assigns straight back to it. The GetValues, GetText, GetXValues, GetXText, GetYValues and GetYText overloads, Save, SaveReport and GetData forward their arguments unchanged, and DefineDerivedRightAxisResult forwards sourceResultInput unchanged. All of that depends on the enum parameters and property types in API3 being the very same types that Instance uses. Now that API3 has its own enums with matching names, there is no implicit conversion between the two. Every spot that moves an enum across the boundary fails to compile.

The fix I'm choosing is an explicit cast at each crossing. Getters cast the inner value to the API3 type. Setters and method arguments cast to the fully qualified DalleVex.API type, which keeps the two same-named types apart. That covers Mode, FailureCondition, ShowIndicators and NumberOfDataPoints. It also covers the axis and channel arguments of the readers, numberOfGraphPoints in GetData, sourceResultInput in DefineDerivedRightAxisResult, and the image type and report format for Save and SaveReport. The code already shows another way to do this. MeasurementResultTypeEnum goes through ToMeasurementResultType rather than a cast. I could write similar mapping helpers for every enum, but that means one hand-kept switch per type and a lot of new code. I'm assuming the API3 enums mirror the API ones member for member, with the same numeric values. If so, a cast is a plain value copy and keeps each member a one-liner.

Some parameters need no cast. The int-channel overloads pass the raw int as before, so only their axis argument changes. Several GetXValues, GetXText, GetYValues and GetYText overloads take APInterop.InputChannelIndex, and HasDataOnAxis takes APInterop.SourceDataType and APInterop.VerticalAxis. It isn't clear from this file whether APInterop points at the inner API or at API3. Those compiled before and I'm keeping them as they are, only casting the VerticalAxis argument where the parameter is the API3 type. The same goes for the APInterop.GraphPoint and GraphStringPoint return types.

The main risk is that a cast never checks names. If an API3 enum member has a different numeric value from its API twin, or is missing, the cast quietly delivers the wrong member or an undefined value, with no error. An undefined integer passed in by a client also flows through unchecked. That is no worse than today, because the wrapper never checked ranges. It does make the mirroring of values the contract these casts lean on, and that needs a look in the enum declarations.

Other wrappers in API3 have the same issue and need the same treatment: the phase XY graph with its PhaseMode, the relative-data graph with its RelativeDataMode, the PESQ graph with its PesqAnalysisRegion, and very probably other graph wrappers as well. Their reader overloads pick up the same VerticalAxis and InputChannelIndex casts. Public member names, parameter order and overload order stay untouched. Some of these classes are reached from COM, and their documentation warns that the overload order is relied on, so this work should not reorder anything.

A test should check, for every enum used here, that each API3 member has the same name and numeric value as its DalleVex.API member. That is what makes the casts correct. Beyond that, it should round-trip each enum property through a wrapper over a fake inner graph. For the methods, it should confirm that a given VerticalAxis, InputChannelIndex, GraphImageType or ReportExportFormat reaches Instance as the matching API value, for both the enum-channel and int-channel overloads.